The import worker's exception handlers use the odd variable name exc2. There is no exc they could clash with, so the "2" suggests a second exception that does not exist, and readers have to check whether one is hiding somewhere. Give these handlers a plain name with no change in behaviour.

In this import code, two catch blocks name their exception exc2. The first is around the data transfer: it wraps the error in a new Exception whose message is "Data transfer failure: " followed by the inner message, and keeps the original as the inner exception. The second is around the service calls that end in ImportVMedium. It sets e.Cancel when the error is a CommunicationObjectAbortedException and rethrows anything else. Neither block sits inside a scope that already declares exc, so the suffix serves no purpose. I am renaming both to exc, which is what the rest of this codebase probably uses.

The scope of the rename is the catch variable and the places that use it: the message concatenation, the inner-exception argument and the type check. The bare throw stays as it is, so the stack trace is kept. Before renaming, I still need to check that no enclosing block in this method already declares exc, because C# rejects a local that shadows another in an outer scope. This is a pure rename with no behaviour change, so the existing build and import tests are enough and no new test is needed.